The help/tutorial weapon code is hard to read because of its local names. The missile and mine routines call everything `_Object1` through `_Object5`, which says nothing about what each object is. The laser coroutine is called `DestoryLaser`, which is misspelled and also wrong: it deactivates the laser rather than destroying it. Anyone reading or changing these routines has to work out what each name means. I want clear names that say what each thing is and does. Gameplay must stay exactly the same: same spawn order, same random timing, same targeting and same lifetimes.

In the help manager, the first missile routine runs a loop from 1 to 5. Each pass instantiates `weaponA1` at the player's position and rotation, then sends it a `TargetEnemy` message naming the matching `enemy_help` child of `enemyGroup`. The spawned object sits in a local called `_Object1`, even though it is a missile. `RandomMine` spawns five copies of `weaponA2` half a unit above the player, with a random wait of up to 0.2 s between spawns. It yaws four of them by about ±25 and ±50 degrees with a small random jitter, and at the end schedules all five for `Destroy` after 3.2 s. Those five are `_Object1` to `_Object5`. The laser path calls `StartCoroutine(DestoryLaser(3f))`, and that coroutine waits and then calls `weaponB1.SetActive(false)`.

The problem is only naming. Numbered generic locals hide what the code is handling. `DestoryLaser` is misspelled, and "destroy" is also the wrong verb, because the laser object is hidden and reused, not destroyed. A reader who sees "destroy" could expect `weaponB1` to be gone afterwards and write code that treats it that way. The same kind of cleanup is going into other scripts at the same time, for example `checkHp` becoming `hpRatio` and `loginCheck` becoming `initDone`, so this file should follow the same approach.

I'll rename the missile local to `missile`, the five mine locals to `mine1` through `mine5`, and the coroutine to `HideLaser`. I'm keeping the numbered mine names rather than folding the five spawns into a loop over an array. A loop would be tidier, but it would be a restructure rather than a rename. The order of `Random.Range` calls, the place of each wait relative to each spawn, and the first mine being spawned without a rotation all have to stay exactly as they are, and a restructure would put those at risk for no gain in this pass. I'm also leaving `_sec` and the rest of the signatures alone to keep the scope narrow.

The one rename that needs checking is the coroutine. Here it is started with a direct method reference, so the compiler will catch every call site in C#. Unity also lets code start coroutines and invoke methods by string, through `StartCoroutine("...")`, `Invoke`, `SendMessage`, or animation events. A string reference to `DestoryLaser` elsewhere would fail quietly at runtime instead of at compile time. I still need to search the project and scenes for that string before renaming. The locals are method-scoped, so renaming them cannot affect anything outside the method.

The comments near these lines still hold after the rename. The 3 s passed to the laser coroutine still matches the button lock and the "3 sec" text. The mines are still destroyed 3.2 s after the last spawn, so the first one can live for about 4 s. The note that the missile prefab must handle `TargetEnemy` is unchanged. None of them mention the old names, so no comment needs editing.

As for checking, nothing about behaviour should change, so the key check is that the project compiles and no string-based reference to the old coroutine name remains. In play mode it is worth confirming three things. Five missiles spawn and each locks onto its `enemy_help` dummy. Five mines fan out and disappear on schedule. The laser deactivates after three seconds. An automated test, if one exists for this manager, should check those results and not the local names: five `weaponA2` instances that are gone within roughly 4 s, and `weaponB1` inactive once the coroutine has finished.